When a new beam is split at an existing node that lies on it, both resulting pieces currently get the end hinges of both original ends. This puts hinges at the interior split point where the real beam is continuous. Each piece should keep only the hinge of its own outer end.

In AddBeam, when a node lies on the new segment (checked with FemGeometry.IsPointOnSegment, and gated by FemOptions.BeamSet.CrossNodes or by the node being newer than oldNodeCnt), the code splits recursively at the first such node. It passes Hinge1 and Hinge2 unchanged to both halves. So the first half gets Hinge2 at the split node, and the second half gets Hinge1 there. That creates a mechanism where the original beam had a continuous joint. The split node is interior, so neither half should be released there. The fix is to give the first half Hinge1 and FemHinge.WithoutHinge, and the second half FemHinge.WithoutHinge and Hinge2. I'll update the comment to match.

The recursion still handles several nodes on one segment. Each further split again passes on only the outer hinges, so interior joints stay fixed. Only the second half is returned, as before.

A test should turn on CrossNodes and place a node in the middle of the span. It should add a beam with LocalYOnly at both ends, then check that the returned half starts at the inner node. It should also check the hinge pattern: first half hinged only at its start, second half only at its end.